The work-point chart can hold only one selected phase per temperature resonator, set by assigning the phase to that resonator. We want the chart to mark each resonator/phase pair as selected or not, so a diagnostic's phases can be shown as chosen without being limited to one value per resonator.

Today, when a SAW diagnostic is chosen, this handler adds the f0 strip lines for the selected sensor and row. It then assigns `SAWDiag(Rsn0)` and `SAWDiag(Rsn1)` to `ChtWorkPoint.SelectedPhase`, which is indexed only by `TemperatureResonatorIndex`. Finally it copies `SelectedPubID` and calls `Refresh`. Because each resonator has a single phase slot, the chart can only ever know one phase per resonator.

I am changing `SelectedPhase` on the chart to take both the resonator index and the phase, with a Boolean value. This handler then sets it to True for the diagnostic's phase on Rsn0 and Rsn1. I prefer this to adding a second, list-valued property, which would leave two ways of expressing the same selection.

One open point is whether earlier selections must be cleared when a new diagnostic is picked. That belongs in the chart and still needs a look. Every other caller of `SelectedPhase` has to move to the two-argument form. A test should check three things after this runs: `SelectedPhase(Rsn0, phase)` reads True, `SelectedPhase(Rsn1, phase)` reads True, and `SelectedPubID` equals the diagnostic's value.